The login dialog in Velvavan.Adminka has a misspelled cancel button: its field and control name read "canelButton". That typo shows up wherever the button is referenced, including the form's CancelButton wiring. The main window has a similar naming problem, where the handler for the "show button captions" menu item is still called menuItem2_Click. The wanted outcome is that both identifiers say what they are, so the designer code is readable and searchable. Nothing visible should change: Cancel still closes the dialog with a cancel result, and the menu item still toggles button captions.

In the login form's designer code, the Cancel button is declared as canelButton and created in InitializeComponent. It is anchored Top|Right at location 192, 40 with TabIndex 8 and DialogResult.Cancel, and it is assigned as the form's CancelButton. Its Name property is also set to the string "canelButton". The misspelling is only in the identifier and its Name string. The button works, but anyone searching for "cancelButton" will not find it, and it looks sloppy next to okButton.

I'll rename it to cancelButton everywhere in this file: the field declaration, the constructor call, the designer comment, every property assignment, the Name string, the CancelButton assignment and the Controls.Add call. All the property values stay exactly as they are, so layout, tab order, anchoring and the dialog result do not change. A rename refactoring is better than hand-editing because it catches every reference at once. I'll still update the Name string literal so it matches the field, since the designer relies on that pairing.

The Name string is the edge case. Something could look up the control by "canelButton", for example through Controls lookup by key or resources. I doubt anything does, but I need to search the project for that literal before committing. Other code could also reference the field if the form exposes it somewhere. As a private field, it should only be referenced inside this class, which may include a non-designer partial or code-behind region that still needs a look.

In the main form, the same kind of cleanup applies. showButtonCaptions.Click is wired to menuItem2_Click, which is an unclear leftover name. I'll rename the method to showButtonCaptions_Click and update the event subscription so the wiring and the handler agree. The body stays the same: it flips Checked and copies it into showButtonText.

To test, the project has to compile. Escape or Cancel on the login dialog should still return DialogResult.Cancel. The menu item should still toggle captions and its check mark.